When the task genealogy screen opens before any levels are defined, it silently shows an empty tree and gives no explanation. Any other failure while loading is hidden the same way. Users should see the reason, such as "Levels are not yet defined.", so they know what to fix.

The loading handler throws an exception when the genealogy can't be read, and another when `oDsGenealogy.Tables[1]` has no rows. Those messages never reach anyone, though. The bare `catch` swallows every exception, and the comment above the missing-levels check even says so. The form still opens, possibly with an empty tree, and the user can't tell an empty project from a setup problem.

I'll keep the flow as it is, with throw then catch, because the form still has to open. I'll just have the catch show `ex.Message` in a `MessageBox` with `oTools.ApplicationName` as the caption. That covers every throw in the handler, not only the missing-levels case. The comment needs updating to match. Other screens with the same empty-catch pattern should get the same treatment so behaviour stays consistent. A test should move the level rows out of the way, open the form, and assert that exactly "Levels are not yet defined." is shown. It then restores the rows in a finally block.